The catch blocks across the DrataTec.Controls classes copy the caught exception into a throwaway local before handing it to ErrorF.Show. The locals go by e2, e, exception or ex2, depending on the file. That extra step does nothing. It adds noise to dozens of near-identical handlers and makes them look as though something special happens to the exception. I want these handlers tidied so they pass the caught exception straight through. Logging must behave exactly as it does now: the same MessageTyp per handler, the same arguments, and SetProjectError and ClearProjectError still paired around the call.

Every handler in this file follows the same shape. It catches Exception ex, calls ProjectData.SetProjectError(ex), and then assigns ex to a new local, usually var e2 and once var e. It passes that local as the exception argument to ErrorF.Show together with a MessageTyp, cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and cTitle. Then it calls ProjectData.ClearProjectError(). The local is never read anywhere else, never reassigned and never wrapped. It is just an alias for ex.

The alias gives nothing back. It is one more name per handler, and across files the name changes: e2 and e here, exception and ex2 elsewhere. A reader ends up checking each block to make sure nothing happens between the copy and the call. The handlers are meant to be uniform boilerplate, so they should read that way.

The fix is to delete the alias and pass ex directly in each catch block. I am not going to pull the handlers into a shared helper, even though the repetition invites it. ErrorF.GetCalledMethod(cClassName, 1) uses a frame offset of 1, which probably depends on being called from the method that holds the catch. Moving the call one frame deeper could change which method name gets logged. The MessageTyp also differs from handler to handler. Most blocks here use DebugConsole, and the last one in this file uses Console. That distinction has to stay exactly as it is, so a mechanical inline is the lowest-risk option.

Edge cases come down to keeping everything else identical. SetProjectError and ClearProjectError stay in place and still bracket the ErrorF.Show call. Each handler keeps its own MessageTyp. In one of the AdvancedMenu files, a comment sits between the removed alias and the call. It notes that that raiser logs as DebugConsole while others log as Console, and it should stay next to the call. Because ex and the alias refer to the same object, the exception reaching ErrorF.Show is unchanged: same instance, same stack trace, same inner exceptions. I also need to confirm that no handler uses the alias after the call. Any block that does would need more than a rename.

The same cleanup applies to the sibling control classes in DrataTec.Controls and DrataTec.Controls.AdvancedMenu, where the alias is named exception or ex2. Those should change together so the codebase ends up consistent. A search for the pattern where a catch assigns ex to another local and then calls ErrorF.Show should catch any stragglers. I'll run it across the whole project, since more files than the ones I've opened probably have it.

No behavior changes, so tests should pin down the contract and not the refactor itself. Where it's practical to make a raiser throw, a test could check that ErrorF.Show receives the same exception instance that was thrown. It could also check that the MessageTyp matches what that handler logged before, and that the project error is cleared once the handler returns. At minimum, the build must still compile cleanly with no leftover references to the removed locals.